The goods menu handlers in the order-processing controller (add, delete and replace goods, the remark and stock based replacements, and gift recomputation) call the shared dialog and batch helpers in a way that no longer fits them. The file does not build against the current helper signatures. Those handlers lean on shorthand calls that the helpers do not reliably accept. I want these handlers to compile again against the current helpers. Every menu item must behave exactly as it does today: the same dialogs, the same confirmation and error titles, the same refresh behaviour and the same forced-retry behaviour.

Right now every goods dialog here opens through the single-type form `DoModal<SomeWindow>(param)`. Examples are `GoodsSuiteSelectWindow`, `TradeAddOrDelGoodsWindow`, `OmsGoodsSpecSelectWindow`, `GiftGoodsSpecSelectWindow`, the replace windows and `TextInputWindow`. The code checks the result against 1. The batch calls to `BatchProcessSuccess` pass the refresh flag as a named argument, `isNeedRefreshSetting:`, and rely on the parameters in between taking their defaults. The error list's `Click` takes a bare lambda. `RemoveGift` gets seven arguments and `SwapGoods()` gets none, so both also rely on optional trailing parameters.

The sibling files show why this is fragile. The same batch helpers are called in one of them with `isNeedIndexRefresh:`, while this file and another sibling say `isNeedRefreshSetting:`. With two names for the same slot, a named argument works only by luck. Elsewhere the two-type form `DoModal<TWindow, TParams>(null, params)` is already what works. So I'll write every call in that explicit shape. Each dialog gets its window type, its params type and a null owner: `GoodsSuiteSelectParams`, `TradeAddOrDelGoodsParams`, `OmsGoodsSpecSelectParams`, `GiftGoodsSpecSelectParams`, `GoodsSpecSelectParams`, `TradeReplaceGoodsParams` for all three replace windows, and `InputField[]` for the text input. The batch calls become fully positional. I'll also wrap `Click` in `new Action<Htmlayout.Window, string>(...)`, as the cancel-error handler in another file does. The property probably isn't typed so that a plain lambda converts to it.

I could keep the named arguments and rename them to whatever the helper uses today. But that ties this file to a name the other files already disagree on. Positional arguments that match the pattern already in this file are sturdier. The gift recompute call already passes `null, "删除赠品失败原因", false, false, isNeedRefreshSetting, "split_trade_force_recompute"`. In the other file, `false, autoUpdate, isNeedRefreshSetting` shows that the second boolean is the auto-update slot.

The main risk is the values I fill in. The named-argument calls used to leave the two booleans before the refresh flag at their defaults. I'm writing `false, false`, so I still need to check that both defaults really are false in the current helper signatures. Otherwise a confirmation or auto-update would quietly change. The same goes for the explicit `false` I'm adding to `RemoveGift` and for `SwapGoods(false)`. Each must equal the default the old call relied on, so the by-raw-trade 1/0 switch and the only-remove-current-set option reach the server as before.

The other files compare dialog results with `IDOK`, but here the comparisons against 1 stay as they are. I'm not changing that here, so return handling is identical. The capture in the error-list handler also stays: `specInfoList` is still passed to `ErrorListHandle`, so a forced retry adds the same goods and quantities. The pickers still return early when `SuiteId` or `SpecId` is zero. The remaining files that call these helpers with named arguments need the same treatment, and some are being done alongside this one.

Testing starts with a clean build. After that I'd check a few behaviours. Each goods dialog opens, and only a result of 1 refreshes `#trade_list` and `#goods_list`. Cancelling the suite or spec picker in delete mode never opens the delete window. The remark, stock and custom-processing replacements show the same prompt and failure title, and they honour `isNeedRefreshSetting`. A forced retry from the error list repeats the original goods. The plain replace menu reaches `SwapGoods` with the same effective argument as before.